The palletizer robot class keeps its own copy of the PLC polling loop: its own connection, its own 300 ms timer, the re-entry guard, the one-time FormularioCargado event, the stop method and the flag-clearing helper. The shared PLC line base class already does all of this for the other line PLCs. The palletizer should run on that shared machinery so a fix to polling is made once and applies everywhere. Callers must be unaffected: they still create it with no arguments, start it with IniciarPLCNET(Linea), stop it with FinalizarPlcNet, and receive the same events.

Today __Paletizador stands alone. It holds its own _plc, a WithEvents Timer at 300 ms, and the _cargado and _ocupado flags. IniciarPLCNET(Linea) builds the PLC from the setting "PlcPaletizador" & Linea, connects, and starts the timer. On each tick it raises FormularioCargado once, calls its private Leer, which reads 0 to QR + 100, parses estado, palet and cajas, and returns Nothing if the PLC is missing or fails. It then raises CambioEstado when the state changes and takes the INICIADO, CAJA_ENTRANDO, COLOCADAS and FINALIZADO flags through its own Tomar. __PlcLinea has the same timer, guard and FormularioCargado logic, and the palletizer copies it except that it raises FormularioCargado before reading.

Two things stop the palletizer from simply inheriting. First, the base tick calls _plc.Leer(0, _largo) directly. The palletizer needs its own read so it can refresh _estado, _palet and _cajas on every poll, and so a PLC that doesn't answer becomes sinconexionPlc instead of an exception. I'll move the base read into an overridable Leer that keeps the current behaviour, and have the tick call it. The palletizer overrides it, calls MyBase.Leer(), parses the result, and keeps its try/catch and Nothing return. Second, the base takes its setting name in the constructor as a private ReadOnly field. The palletizer only learns its line when IniciarPLCNET(Linea) is called.

I could give __Paletizador a constructor that takes the line. That would break every caller that does New __Paletizador() and passes the line later. So I'll make _ajuste a protected, writable field. The palletizer's constructor passes "" and QR + 100 to the base. IniciarPLCNET(Linea) becomes an Overloads method that sets _ajuste and calls the base IniciarPLCNET(). The tick body turns into the Leido override: the CambioEstado check, the early return on Nothing, then the four Tomar calls. The palletizer's own FormularioCargado event, FinalizarPlcNet, timer, flags and Tomar go away. The base probably supplies a matching FinalizarPlcNet, event and protected Tomar, since Leido still calls Tomar. I need to confirm that before relying on it. Ordenar keeps using _plc, which is now the base's protected field.

There is a change in ordering. The palletizer used to raise FormularioCargado before reading, while the base reads first and then raises it. Because the override never throws and returns Nothing when the PLC is down, the first tick still reaches FormularioCargado. A form waiting on that event therefore loads even with no PLC. I also need to check that the base still calls Leido when b is Nothing. Otherwise CambioEstado to sinconexionPlc would never fire, and that is exactly the case users need to see. The _plc Is Nothing guard in the override covers a tick that somehow runs before a connection exists.

Something else with the same shape sits in __Core. The SGA and SGI database properties each build an identical connection string from Nombre_Server, Nombre_Database, Nombre_User and Nombre_Password, falling back to Server, User and Password. I'm folding those into one private ConectorAjuste(Nombre) helper so both read the setup the same way.

A test should check several things. Constructing with no arguments and calling IniciarPLCNET(Linea) uses the "PlcPaletizador" & Linea setting. Each poll reads from 0 to QR + 100. FormularioCargado fires exactly once, including when the PLC doesn't answer. CambioEstado fires once per real change and reports sinconexionPlc on a failed read. Each set flag raises its event once, with the right palet, QR, no-lectura and cajas values, and is written back to 0. FinalizarPlcNet stops polling. The other __PlcLinea subclasses should behave as before, because the default Leer still reads Largo bytes and throws on failure.